The datum-averaging routine reports success even when too few pixels in the datum are valid. Callers such as the angle measurement and the exterior step check then go on to use meaningless positions. A datum without enough valid samples should count as a failure, so that these measurements reject it rather than compute from garbage.

Right now the datum routine (ComputeDatum, judging by the step-check comment) sums the valid pixels and divides by totalSamples to get zMM and the other coordinates. It then returns true no matter how many samples went in. The step-check comment even says the -1 outputs from sparse datums take part in the difference. So a datum that is nearly empty still looks like a good reading. A minimumSamples value already exists at that point, so the cleanest fix is to return whether totalSamples reaches it, using >=. The averaging itself stays as it is. That way every caller that already checks the return value gets the rejection for free, and I don't have to add a threshold check at each call site.

The step-check comment should now say that a pair is skipped when either datum has too few valid pixels. I still need to confirm that the loop really branches on the return value. ComputeAngle3D probably propagates a failed datum as false, but that also needs a look. The test should cover two cases. On a 12×6 capture with a 45° slope, ComputeAngle3D returns true and gives 45 degrees to six decimal places. When the second datum's columns are zeroed out, it returns false.